In calculation(), one local variable named num holds three different things one after another: the running total over nums1, then the running total over nums2, then the combined q1+q2+q3+q4 that is compared against q5 and feeds Q. The name does not say it is an accumulated total, so the method is harder to read and review. I want the variable to have a name that plainly says it is a sum. All results must stay exactly as they are today.

Right now calculation() declares a double called num and reuses it three times. It sums numsOfItem[0]*numsOfItem[1]/numsOfItem[2]/t over nums1 to build q1. It is then reset and sums numsOfItem[0]*numsOfItem[1] over nums2 to build q2. Finally it holds q1+q2+q3+q4, which is compared with q5 using <=, sets is1To4Small, and feeds Q either as (q5 + 0.5*num)*K6 or as num*K6. In every one of those roles the value is a sum, and "num" hides that. It also clashes with the nearby numsOfItem, which really does hold raw numbers.

I'm only renaming the variable to sum. Giving each phase its own variable (sum1, sum2, total) is the other option the code suggests, since the resets make the phases clear. It is tidier, but it changes the structure. A plain rename keeps the reuse and the resets exactly as they are. That makes behaviour easy to confirm: same resets to 0, same formulas, same <= comparison, so a tie still sets is1To4Small to true. The comments about empty lists leaving q1 at 0 and the worked examples stay accurate.

Since num is a local variable, nothing outside the method depends on it. The other changed files probably need a quick look for any same-named locals that should match. A test should cover both branches and the tie, and check that Q comes out unchanged. For example, q5 = 10 with q1 to q4 summing to 4 and K6 = 1.1 should still give 13.2.